In the POS account editor, the button for deleting registers does not work with the registers selected in the register list. Users need to select one or more registers and delete them all at once. The button should only be enabled when deletion is possible for the current selection.

Today PosAccountEditorView only calls InitializeComponent, so nothing links the register list's selection to the delete button. The delete command takes the selected registers as its parameter. WPF's ListView.SelectedItems cannot be bound cleanly, and a binding to that same collection instance would not re-run CanExecute when the selection changes. So I handle SelectionChanged on KassenListView in code-behind and set DeleteRegisterButton.CommandParameter to a new list of the selected PosAccountKasseViewData. Because the parameter object changes each time, the button asks the command again whether it can run. OfType also skips any item of another type.

The XAML has to name KassenListView and DeleteRegisterButton and wire the handler. ShopEditorView gets the same treatment for removing modules, so the pattern matches there. When nothing is selected the parameter becomes an empty list, which the command's CanExecute probably needs to reject. A test should check that a multi-selection reaches the command and that the button's enabled state follows the selection.